Length handling has several gaps. Converting an object that is neither a string nor blank throws instead of being read. Centimetres are not supported: asking for a value in cm gives 0, formatting in cm prints 0, and the unit caption is empty. Parsing text depends on the machine's culture, so a dot decimal can be misread. Suffixes like "ft" or "in" are silently treated as millimetres, so "5 ft" becomes 5 mm. I want any object converted through its text form, cm fully supported, parsing that is culture-independent, and feet, inches, kilometres and miles recognised.

Today the object-to-Length conversion ends with a branch that casts the object straight to string before calling decimal.TryParse. Anything that reaches that branch and is not a string, such as a boxed number, throws an invalid cast instead of being parsed. I want that branch to read the object through its string form. The project already has SafeDataCaster.ToString with a fallback, and using it with an empty-string default means an odd object either parses or fails TryParse quietly. Writing a type switch for every numeric type here would duplicate what that helper already does.

The cm gap has one root. GetValue has branches for m, dm, mm and others, but not cm, so it falls through to 0. Format calls GetValue, so formatting in cm prints 0 too, and the caption method returns "" for cm. The Value property reportedly handles cm already, so the unit is half-supported. I'll add a cm branch to GetValue returning this.cm, and a "cm" caption. Format then works without its own change. The comments that list cm as unhandled in GetValue, the caption fallback and Format need rewording so they mention only None and Auto.

In TryParse, the number text is parsed with the current culture. The scan keeps the dot with the number, but under a culture whose decimal separator is a comma, "1.5" no longer means one and a half. I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture, so the dot is always the decimal point. An edge case follows from this. The old comment says a comma is not split off by the scan, so comma text still reaches the parse. Under the invariant culture with NumberStyles.Number, a comma is a group separator, not a decimal one, so input like "1,5" will no longer read as one and a half. That is a real behaviour change for comma-decimal users, and I want it visible in a test.

For suffixes, the switch lowercases and trims the unit string, and anything unlisted falls to the millimetre default. I'll add "ft" and "in", mapped to Length.FromFeet and Length.FromInches, which the switch can call directly. I'll also add "km" as the value times 1,000,000 mm and "mile" as the value times 1,609,344 mm, both exact. The default stays as millimetres for anything still unknown, such as "mi". The comments that name "in" and "ft" as unsupported, or give "5 ft" as an example of the default, become wrong and need new wording.

The multiplications for km and mile are done in decimal, so a very large number could overflow and throw inside a method that otherwise returns NaN for bad input. That is probably acceptable for realistic lengths, but worth noting. Because of the lowercasing, "FT", "In" and "Mile" are accepted too. The path where an unreadable number still returns true with NaN stays as it is.

Tests should cover several cases. Converting a boxed decimal or int should no longer throw. GetValue(LengthUnit.cm) and Format in cm should give the real value, with "cm" as the caption. "1.5 m" should parse the same under a comma-decimal current culture. The comma input should have its new result recorded. "5 ft", "5 in", "2 km" and "1 mile" should give the right millimetre values, and an unknown suffix should still fall back to millimetres.